The client UI tests set text, tick boxes, pick radio buttons and fill combo boxes by reaching into private fields and writing to the controls directly. Nothing checks that a user could actually reach the control at that moment. A test can pass after typing into a hidden box or ticking a disabled checkbox on a page that is not showing, which a real user could never do. I want every control a test operates to be one a user could reach at that point, and a clear failure naming the field when it is not. That way a green run means the workflow really works through the UI.

Right now this test file gets controls with Field(owner, name) and casts the result: Control in SetText, CheckBox for the DRS, HA and DAS toggles, RadioButton for the fully manual DRS choice, ListView for the recommendations list, and ComboBox for the CPU shares. It then writes Text, Checked or SelectedIndex directly. Field is plain reflection. It never asks whether the control is visible, enabled, or on the page that is currently showing, so these tests exercise the dialogs' internal state rather than what a user can do.

The other test files are getting the same treatment. Link clicks now go through ClientHarness.Reachable before UiPost, OK buttons go through ClientHarness.Click, and the typed Field<T> calls in the wizard tests become Use<T>. For consistency I will replace each cast-of-Field here with Use<T>(owner, name). It returns the typed control after checking that it is reachable. The exact rule for "reachable" lives in that shared helper, and I still need to confirm how it treats controls on tabs or pages that are not selected. The intent is that a hidden or disabled target fails loudly and names the field. I prefer a generic helper to adding a reachability call at each site, for two reasons. The cast and the check travel together, and a new test can't forget one of them.

I will keep Field where the value is a container or not a Control at all. The intermediate owners, such as mGeneralControl, mClusterFeaturesPage, mRecommendationsView and mCPUResAllocControl, only lead to the real target. The TreeNode fields mNodeClusterDrsRules and mNodeClusterDrsVms are not Controls, so Use<T> cannot apply to them. They keep being selected through their TreeView, as they are today.

Threading is the main edge case. Use is called from several places. Some calls sit inside ClientHarness.Ui lambdas, such as SetText and the checkbox toggles. The NewCluster page callback for DRSPg probably already runs on the UI thread, because the wizard fill is invoked through Ui. Other calls happen on the test thread: the recommendations ListView and the shares ComboBox are fetched outside any Ui call. So the helper has to work from both threads, checking Visible and Enabled on the UI thread without deadlocking when it is already there. That needs a look in the shared harness before I rely on it.

Timing matters too. The recommendations list is fetched right after the Migrations tab becomes the active view, and Use now checks it at that point. If the list is not laid out as visible yet, I may need to wait for it rather than assert immediately. Likewise, the wizard page controls are set only after the harness has moved to that page, which should make them reachable. The cluster settings checkboxes sit on the general page that opens first, and I should confirm that holds for both mEnableDasCheckBox and mEnableDrsCheckBox.

What the tests should pin down is that the existing scenarios still pass with the stricter access. That covers creating a cluster with DRS and HA choices, editing cluster settings and rules, the fully manual DRS migration recommendation, and renaming a resource pool with High CPU shares. If one of them now fails, it means the test was poking a control the user could not reach. Those failures are the real findings and should be fixed in the test flow, not papered over by going back to Field. It would also help to have a check that Use rejects a deliberately hidden control with a message that includes the field name.